The console error-handling test runs "list essences" and "sculpt Nada" near the end, after the essence-inventory, time and locate commands. Their expected messages ("There are no essences", "Statue 'Nada' does not exist") therefore only hold if every earlier failing command leaves game state untouched. I want these two checks to read the untouched starting state, with the test still covering the same commands and messages and still ending on "Command not found". That way an unrelated side effect cannot make these checks fail.

The test sends one batch of bad console commands and then checks the log for each expected error text with Assert.Contains. The last command is "frobnicate", whose "Command not found" is checked with Assert.EndsWith. "list essences" and "sculpt Nada" currently run after "invessences remove Luz", "invessences add Luz muchas", "time mediodia" and the two locate calls. The "There are no essences" check is the one that depends on state. It is only right if the essence inventory, and probably the scene that locate works on, are still in their initial state when it runs. Those earlier commands are meant to fail with bad syntax or unknown values. Still, any partial effect, such as a parse that half-succeeds, would quietly change what "list essences" prints.

I'll move both commands up, right after the inventory commands and before invessences. They then read the state before any essence or time command touches it. I'd rather do this than add a reset step or split the test, because the batch stays a single run and the change stays small. "frobnicate" stays last, so the EndsWith assertion keeps working.

I'll also move the two matching Assert.Contains lines to the same spot. Contains does not care about order, but keeping the assertions in command order makes the test easier to read. The expected strings do not change, and neither do the final checks on the Tinaja status and the empty inventoryObjects. The test should still pin down the exact prompt-then-purple-message pairing for both commands.